Several classes use terse or oddly cased local and field names, such as `lb` in `ValidationErrorService`, `_eb`, `item3` and a local called `ContextMenu`. These make the code harder to read. The names should be descriptive and follow normal casing conventions, and behaviour must stay exactly as it is.

`ValidationErrorService` keeps the injected `ListBox` in a field named `lb`. `ShowValidationErrors` clears that list box and adds one entry per error. The entry is the message alone when `PropertyName` is null or empty, and "Property: message" otherwise. Nothing about this logic is wrong. The field name just says nothing about what it holds. I'll rename it to `listBox`. Because the constructor parameter has the same name, the assignment needs `this.listBox = listBox`. Without the qualifier the parameter would be assigned to itself and the field would stay null, so that qualifier is the one place this rename can go wrong.

The same cleanup applies elsewhere. `_eb` becomes `_expressionBuilder`, along with its constructor parameter. `item3` becomes `pasteMI`, matching the existing `pasteMI_Click` handler. The local `ContextMenu` becomes `contextMenu` so it no longer shares a name with the type and property. These are pure renames. A test only needs to confirm the existing output: a cleared list, bare messages, and the prefixed format for errors that have a property.